The footer of the time-use-by-recruiter report shows the wrong total in the call time column. It repeats the number of calls instead of summing the talk time. Managers reading the footer need the real total call time, which the API already returns.

The aggregate list for this report builds one Kendo AggregateResult per column from the sums in result.Data. The "CallsTime" entry is fed from CallCountSum, the same value used for "CallsCount". So the two footer cells always show the same number. The API response carries a separate TalkTimeSum, and that is the value meant for the call time column. This looks like a copy-paste slip. The fix is to point the "CallsTime" sum at TalkTimeSum. Nothing in the report's aggregation has to be restructured, and the other sums appear to be paired with their own fields already.

When Data is null, the null-conditional still yields null, which matches how the neighbouring entries behave. A test should stub the TimeUseByRecruiterRoute answer with different values for CallCountSum and TalkTimeSum, for example 3 and 540. It should then check that the "CallsTime" aggregate reports 540. That way the test cannot pass by accident.